The UI tests do not cover two behaviours users depend on. First, after the reset or default-settings flow, the test checks sounds, spacecraft and notifications but never checks that the sky is left with at most the selected body's orbit. Second, nothing verifies the back/escape key. It should close the search view. In the menu it should first return from a sub-page such as Settings to the top-level menu, and pressing it again should close the menu. These need to be locked in so regressions are caught.

The existing test already asserts the effects of the flow under test. No planet SpaceSound under "Sky" is playing, no spacecraft is shown, and calendar notifications are cleared. It says nothing about trajectories, even though the expected state is that only the selected body's orbit remains. I'll extend the comment and add a check that "Sky/Trajectories" has at most one child. I'm using at most one rather than exactly one because there may be no selection at that point, and an empty trajectory set is still correct.

For the back key, I'll add a new fact using the same Run/Screens scripting as the neighbouring tests. The script waits for startup, taps Interface/SearchButton, and captures a screen. It sends "key escape" and captures again. Then it opens the menu through TopBar(Clone)/MenuButton, taps the Settings row, presses escape, and captures. It presses escape once more and captures. The first capture is at index 1, so screens[0] is probably whatever precedes the first "screen" command.

The assertions pin down four things. Search is open in screens[1] and gone in screens[2], detected by a line starting with "PanelManager/SearchView". After one escape in Settings, screens[3] still shows the menu's top page: the Settings/Title row is present and no row starting with Row + "Sound" appears. Sound is probably a settings sub-page entry, so its absence shows we left the Settings page. That is the "back up a page" rule rather than closing the whole menu. After the second escape, screens[4] has no "PanelManager/NewMenuView". The frame waits mirror the ones the other tests use so panel animations can finish. The store is mentioned in the comment, but I'm not adding an extra store navigation here.